The settings dialog's dirty state is wrong when the user changes more than one local setting. Toggling one log-to-file flag (log, monitor or utilization) back to its stored value clears the dirty indicator even when another flag, or the map background, still differs. Editing the map background has the same effect on the flags. Dirty should stay set until every local value matches the stored settings again. Separately, choosing a background image whose extension is upper case, such as ".JPG", is rejected and resets to "Default Image". Those files should be accepted like lower-case ones.

Right now each change handler sets IsLocalDirty by comparing only its own field against RuntimeSettings. The log-to-file handler compares LogToFile with m_logToFile, and the monitor and utilization handlers do the same with their own fields. MapBackgroundStorage_PropertyChanged only checks whether the stored MapBackgroundStorage equals the local clone. Whichever handler runs last decides the flag. So if the user turns on monitoring, then toggles logging on and off again, the logging handler sees no difference in its own field and clears dirty, even though monitoring still differs. The existing comment already admits this and points out that PutLocalSettings recomputes everything.

The fix is to make every handler compute dirty the same way, across all local values. There is already UpdateDirtyProperty, which I expect does that full comparison, probably the same one PutLocalSettings relies on. I still need to confirm it covers all three flags and the map background. Each handler can assign its result. I prefer this over having each handler OR its own comparison into the current flag, because OR-ing could never clear dirty when the user reverts everything. The IsNotifying guards stay as they are, so bulk loads still leave the flag untouched. I'll update the comments so they describe the new behaviour.

For the image picker, the EndsWith checks for ".jpg" and ".png" are culture-sensitive and case-sensitive. I'll pass StringComparison.OrdinalIgnoreCase so that ".JPG" or ".Png" pass, and I need to make sure System is imported. Tests should cover three cases. First, toggle two flags on, then revert one, and dirty stays true. Second, revert both, and dirty becomes false. Third, mix a flag change with a map background edit and revert each in turn. For the picker, a file name ending in ".JPG" should keep its path instead of falling back to "Default Image", and an unrelated extension should still be rejected.